In the routine that files an incoming DICOM image into the study/series folder tree, two locals have meaningless names. One is called `flag`, and it tracks whether the SOP instance, series and study UIDs were all read. The other is called `text2`, and it holds the folder path checked before each directory is created. Because of these names, the UID guard and the folder logic are hard to follow and easy to misread. Please give them names that say what they hold. The behaviour must not change: same reads, same checks, same log message, same folders.

The method loads the DICOM file without pixel data. It then reads the SOP instance UID with TryGetUid, followed by the series and study UIDs with TryGetString. Each later read runs only if the earlier one succeeded, and the result is chained into a single boolean called `flag`. Next it reads the series number and patient name, which it ignores if they fail, and does the name work. Only after that does it test `!flag`, log string resource 8690 and return false. A comment explains that this check is deliberately late. With a name like `flag`, a reader has to trace three assignments to learn that it means "all three UIDs are present". So I'm renaming it `hasUids`. That name reads correctly both in the short-circuit chain and in the late guard.

`text2` gets reused. First it holds the study folder path, made from the builder plus resource 8844, and it is tested with Directory.Exists. Then the series segment is appended and it holds the series folder path, tested again. In both cases it is the folder being checked before CreateDirectory runs, so `targetFolder` fits both uses. I considered splitting it into two variables, one for study and one for series. I'm not doing that, because `studyFolder` already exists as a separate local, and a pure rename keeps the change minimal and clearly behaviour-neutral. I'm also leaving the existing quirk alone: the code checks the path with the separator appended, but creates the directory from `stringBuilder.ToString()`.

Nothing outside this method refers to these locals, so no other code has to change. The order of evaluation, the short-circuiting and the point where the guard fires all stay exactly as they are. A test should still pin down a few things. A file missing any of the three UIDs should return false, log 8690 and create no folders. A complete file should produce the same study and series directory paths it produces today.